Several test classes each keep their own private copy of the "step frames until a condition holds, then assert it" helper, and a few tests still hand-roll the same loop. The copies differ: one counts frames with no time limit argument, others use seconds. Wanted: a single shared way to wait on a condition so tests behave the same everywhere and are easier to maintain.

Right now PlayerToolsTests, CapitalTests and VillageTests each have an identical private RunUntil(Func<bool>, float seconds) that steps EngineHost in 1/60 increments and then asserts done(). EnemyCombatTests has its own variant that caps at 900 frames and takes no time argument. AudioSettingsTests and HolyDashSlashTests write the loop inline and never assert, so when they time out they fail later, on a null or a wrong scene, instead of at the wait. I want one helper on the Player class, because that already holds the per-frame input actions. The test files then pull it in with "using static Player" so existing calls that pass seconds still compile unchanged.

For the frame-based callers I pick explicit limits: 1 second for the hit-stop wait and 15 seconds, about the old 900 frames, for the dismembered parts. The audio test gets 10 seconds, close to its old 600 frames. In HolyDashSlash the ring is assigned inside the lambda with a 1-second limit, so the variable is still set when the wait ends. Player needs System and Xunit imports. The existing tests themselves should pin the behaviour: each wait should now fail at the point of the timeout.